The sales item module, like many other forms, still refers to namespaces and to a `WelviVel`-qualified confirmation dialog that probably no longer match the project. This leaves clutter and likely breaks or dirties the build. The code should compile cleanly against the current project layout. Behaviour must not change: the copy-category and remove-product confirmations must work exactly as they do now.

This file imports `LanviRix.Models.Area`, `LanviRix.Models.Settings` and `LanviRix.Models.View`, and nothing in it appears to use them. It also builds the yes/no prompt as `WelviVel.frmYesNo` in two places: the category copy confirmation, which formats `Lang.category_copy` with the category name, and the product removal confirmation using `Lang.product_remove`. I'll drop the dead usings and refer to the dialog simply as `frmYesNo`. I prefer that to restoring or aliasing the old `WelviVel` qualifier, because the dialog should resolve through the namespaces the file already has. I still need to confirm that exactly one `frmYesNo` type is visible from here; two would give an ambiguous reference.

The same sweep of unused usings runs across many other forms. Where removing an import would leave a name like `Globals` ambiguous or unresolved, I qualify it explicitly, for example `Tai.Services.Globals.GuidCpuValue`. The check that matters is that the solution builds. It should also still be true that nothing is removed or copied unless the user confirms, so the `frm._IsOK` guards must stay intact.